The drawing converters' Apply and Create methods still accept a ModelContext, while the converter contract they implement is moving to WorkbookContext3. Every converter needs to match the new context type so the project compiles and drawing models load and save consistently.

This converter stores the EntryList passed to Apply in savedModel and calls ApplyFormat(model.Settings, context), so it needs a non-null model. Create works from savedModel, either in place or on a clone, depending on the styles flag. Both take a ModelContext. The shared converter contract, and the many sibling converters implementing it (glow, soft edge, reflection, shapes, text bodies, chart series data), are all switching that parameter to WorkbookContext3. Left alone, this class would stop implementing the interface. The fix is just to change the parameter type in both signatures and leave the bodies alone. I don't want an adapter or overload that keeps ModelContext, because that would keep two context types alive.

I still need to confirm that ApplyFormat and whatever Create calls on the context accept WorkbookContext3. Those helpers probably change alongside this, but that needs a look. A round-trip test should apply an EntryList and create it back with styles true and false, checking that true returns the same instance and false returns a clone.